In the pick-up task grid, the 发货人 (sender) and 接货地址 (pick-up address) columns come out empty. A pick-up task carries a pre-order, not a waybill, and that pre-order has no SenderName or SenderStreet. Dispatchers need to see who to collect from and where.

The pick-up grid is set up through InitTaskGrid with the bindings "PreOrder.SenderName" and "PreOrder.SenderStreet". A pick-up task's PreOrder does not carry those fields, so both columns come up blank. The pre-order keeps its contact as Linkman. The place where goods are collected is its ReceiverStreet, which is also what the pick-up list uses. I'm rebinding to "PreOrder.Linkman" and "PreOrder.ReceiverStreet" and keeping the captions 发货人 and 接货地址 as they are, so users see no difference except that the columns now fill in. CargoName and Status are already correct. The deliver and branch-to-branch grids use Order fields and stay unchanged.

The same wrong paths appear elsewhere. UCLoadGoodsForPickUpTask passes identical bindings to its base and needs the same fix. Report_PickUpTask inherits the Order-based sender, cargo and piece columns from SimpleTripTaskReport, so that base should take those three paths as optional parameters. The pick-up report can then pass PreOrder.LinkmanInfo, CargoName and CargoPiece. A test should load a pick-up task with a pre-order and check that the sender and address cells show Linkman and ReceiverStreet.